In the gacha screen, the detail button on the selected gacha's main banner has no test that checks it opens that gacha's information page in the web view dialog. Without one, the per-gacha page content (title and description) could regress unnoticed. A test covering this flow is wanted.

The suite already drives the player through scripted taps against a local server. It reaches MyPage after the tutorial with a named player and captures screens. Nothing yet exercises the gacha detail flow: opening the addition menu, entering GachaScene, picking a banner from the scroll list, and pressing the detail button on MainBannerUI. That button is expected to load html/gacha/ORDER.html for the chosen gacha into the web view. I can write it as another end-to-end test rather than a unit test of the URL construction, because what matters is that the dialog really renders the right page.

I pick mPrefab1, which should be the gacha with order 2, so a wrong index or a fallback to the first gacha would show up. I wait after each tap so scenes and the page can load, then take exactly one screen. I assert there is one screen and that it contains the mUIWidget_WebViewObject text for "Gacha order 2" with its title and description. The server fixture probably needs to serve that HTML; that still needs a look.